The static field on RunChecker that holds the finished racers' duck pictures is spelled "ducllist", a typo for "ducklist". The misspelling makes it easy to mistype or miss when searching, so it should be renamed to the correct spelling everywhere it is used.

RunChecker.ducllist is a static GameObject array that RunChecker sizes in Start, fills in finishing order in OnTriggerEnter2D, and keeps alive across scenes with DontDestroyOnLoad. raceres parents each non-null entry under its camera, and TownUI destroys each non-null entry and nulls the slot so a later pass skips it. The name is simply a misspelling of "ducklist". Since it is a public static field and not a serialized Inspector field, renaming it should not break saved scene data. Still, I should probably confirm that no scenes or prefabs refer to it by name.

The rename has to cover every reader and writer at once: RunChecker's declaration, its Start and OnTriggerEnter2D, the XML doc comment, raceres, TownUI's cleanup loop, and the TownTests setup that assigns an array of { leftover, null }. Behaviour stays the same, so the existing town test should keep showing that the leftover duck is destroyed and that null slots are tolerated. A project-wide search for the old spelling should come back empty.